The sampling report in Program prints each variation in the bucket with how often `SelectVariation` picked it over 1000 draws. The loop that also handles the "none" row is harder to follow than it should be. Every bucket variation should get a row, even at zero. The "none" row should appear last, and only when a draw returned nothing.

Right now the loop appends a synthetic "none" label to the bucket's variation labels and calls `Distinct` on the result. It then skips a row only when the label is "none" and its count is zero. That works, but it hides the real rule inside one combined condition. It also places "none" last only because `Concat` appends it after the bucket labels. I'd rather make the two cases explicit. One plain loop over the distinct labels of `bucket.Variations` prints every row unconditionally, zero counts included. After that, a separate check prints the "none" row only if `picks` contains "none".

`Label` maps a null variation to "none". If `bucket.Variations` ever held a null entry, the new form would print a "none" row twice. I need to confirm the bucket never holds nulls, which is probably the case. A test should run a preset that sometimes returns null and check that the "none" row comes last. It should check that all the counts add up to 1000, and that the "none" row is absent when every pick succeeds.